In the gift window's row setup, each timestamp label is filled through a throwaway local string that is used once. This adds clutter to an already long loop. Assign the formatted date straight to the label and keep the displayed text exactly as it is.

For each entry in dtoList, the loop reads the Start time into insertTime and getTime. It formats each one with "yyyy-MM-dd HH:mm:ss" into a local string (insertTimeStr, getTimeStr) and then assigns that string to insertTimeLabel.text or getTimeLabel.text. The locals add nothing. I'll inline the ToString call into the assignment. The format string and the source values stay the same, so the labels show the same text. I'm keeping the DateTime locals because they still name which time each label shows.

Both labels read dtoList[i].Start, so the "get" time shows the start time too. That looks questionable, but it is a separate behavior question and I'm leaving it alone here. The same goes for the comment saying the sprite-name check throws when the template icon has no sprite. No other code depends on the removed locals. A test only needs to confirm that both labels still show Start in the same format.